In the DXF entity code, some members have meaningless names: the class reference returned by the entity list's GetExpectedObjectType is reached through TDXFEntity.ih.aji, and the 3-D flag on arc entities is called zc. Readers cannot tell what these members mean. Give them descriptive names with no change in behaviour.

TDXFEntityList.GetExpectedObjectType returns the class reference through DXFFileClass.TDXFEntity.ih.aji. TDXFPolyLineEntityList.DoItemAdded lets only line entities, and arc entities whose zc field is false, past its assertion. Its comment repeats the name zc without saying what it means. From how it is used, zc marks an arc as three-dimensional, so I rename it Is3DArc. The nested ih type seems to hold a single class-reference instance, so I rename it DXFEntityClassRef and name its member Instance. I keep the existing structure rather than flattening it into a different accessor, because that keeps the edit a pure rename with no change in behaviour.

The declarations of ih, aji and zc live elsewhere in this file or in related files, so they have to be renamed too. Every other use, including where arcs set the flag while being read, still needs a search and update. Otherwise the build fails.

The rename comment in DoItemAdded should name the new field. A test should pin the current behaviour down. Adding a 3-D arc to a polyline list should still trip the assertion. A 2-D arc should not. GetExpectedObjectType should still return the TDXFEntity class reference.